The EDI model no longer builds against the updated shared libraries. The dependency-injection package now lives under a different namespace, several account-type, label-type, commodity and lithium-battery enum members have new names, the language and locale enums have moved, and the export licence exposes its number under a new property. The EDI output must stay the same for each account type. Separately, there is no way to ask the EDI model for the upload file name for a sender account. That name should follow the same scheme the shipping provider uses, so uploads are named consistently.

Right now this model imports Microsoft.Practices.Unity and checks account types against PELVAVIOAccountType.BlockGuid. It defaults an unset label with PELVAVIOLabelType.NotSet, SelfAdhesive and Plain, gates article records on CommodityDocuments.Commercial, and reads ExportLicense.ExportLicenseString. It also looks up Language and Locale under PELVAVIO.Shipping.EDI. None of those names resolve against the updated business objects. The container package is now plain Unity, and the enums have been reworked. For example, the sibling services now compare against PELVAVIOAccountType.NONE, UK_National and ExpressInternationalGL, CODCollectionType.NONE and Modulus.MOD7/MOD11. So this file has to follow the same renames.

The key decision is which new member takes over each old one. BlockGuid drives three things here: the isBlockGuid flag, the SMS condition with the BC option, and the exclusion of article records. I am mapping it to UK_National, with NotSet becoming NONE and the label defaults becoming ExpressLabel for the BlockGuid path and AddressLabel otherwise. Commercial becomes Commodities, and the licence field becomes LicenseNumber. I am not redesigning any of the logic. The conditions keep their shape, so an account of the renamed type produces the same records and flags it did before. The comments still say "BlockGuid". I'll leave them, because they describe the role rather than the identifier. The Language and Locale enums are now found under PELVAVIO.Shipping.EDI.Models. The Enum.GetNames lookups keep their matching rule: the "_" plus lower-case country suffix.

Pulling in the new namespaces makes InDebug ambiguous. I'll add an alias pinning it to PriraVik.Client.Infrastructure.Services.InDebug, the same way TraceEventType is already aliased. That is cleaner than fully qualifying every call site. The BusinessObjects.Delegates import goes, since nothing here should need it after the update. Other files in the project need the same Unity switch and enum renames. The services already show that pattern, and the remaining ones still need a look.

The second need is the upload file name. The shipping provider already builds names of the form FD6CNFF_, then the account, the sender country, TB, a time stamp and the trading partner, with a .001 extension. The EDI model should expose the same scheme instead of each caller assembling it. I'll put a public method next to the ASN builder. It pads the trimmed account to 9 characters with leading zeros, upper-cases and trims the country, formats DateTime.Now as yyMMddHHmmssfff, and appends the trimmed trading partner id.

There are some edge cases. Nulls are treated as empty strings, so a null account yields nine zeros rather than an exception. PadLeft never truncates, so an account longer than 9 characters is kept whole. That differs from the 10-character cut applied to the account number inside the records, and I think that is acceptable for a file name. The time stamp only goes to milliseconds, so two calls within the same millisecond would collide. Callers that write several files in a burst probably need to account for that.

Tests should cover several cases. An account "12345", country " gb" and partner "P1" should give FD6CNFF_000012345_GB_TB_, followed by exactly fifteen digits, then _P1.001. Null inputs should not throw. On the model side, I want a UK_National shipment with LabelType NONE to end up with ExpressLabel, and any other account type to end up with AddressLabel. A UK_National shipment with Commodities goods should produce no 04/05 records, and UK_National with the BC option should set the SMS flag.